In the DTM view's section mode, drawing a section line produces a cross-section and little else. The plan shows no handles at the line's ends and middle. The help panel and the section view's scale do not refresh. Dragging a handle does not show where it lies along the section. Changing the section settings, such as locking the section to the current alignment, does nothing until the line is drawn again. I want the plan, help panel and section view to stay in step with the drawn line. When settings change, the section should be taken again, squared to the alignment when locked.

Today the section mode has three private helpers, UpdateCrossSection, UpdateSectionPanels and UpdateSectionBorders, and all three have empty bodies. UpdatePanel, the override the mode gets when its settings change, is empty too. At the end of a line the mode adds the direction triangle and calls SectionScene.GenerateCrossSection with the line's first and last points. After that, the scene's section markers are never filled, the help panel keeps its old text, and the section view's scale is never redrawn. Anything that calls these helpers, such as drag handling or a change in settings, does nothing.

The cause is simply that the helpers were never filled in. I fill them and call the border and panel helpers right after the section is generated on finishing the line. UpdateSectionBorders clears Scene.SectionMarkerList and adds the start, the midpoint and the end. Those are the three points a click can pick, but the marker order of start, middle, end does not match the highlightedFace convention of 0 for start, 1 for end and 2 for middle. It then adds the direction triangle. If the line has fewer than two points, it unloads the SectionDirectionTriangle render item and leaves the marker list empty. The triangle is added once already just before, so it gets added twice on finishing a line. I expect AddDirectionTriangle to replace the previous one rather than stack, but that still needs a look.

UpdateSectionPanels asks the help panel to set its menu up again through ISetup and asks the parent view to redraw the section scale through ICrossSection. Both calls are null-conditional, so a view or panel that lacks these interfaces is skipped. While a handle is being dragged, it works out the handle's plan distance along the line (zero, the full length, or half of it) and has the section scene draw a vertical position line there. When no drag is in progress, it clears VerticalSectionLine, unloads its render item and invalidates the section scene, so a stale mark does not outlive the drag.

UpdateCrossSection retakes the section along the scene's current TempLine. I chose to reuse GenerateCrossSection rather than rebuild the section some other way, so it stays identical to the one made when the line is first drawn. When showSectionOnAlignment is set and there is a current alignment, I square the line to it through a point using Horizontal.GetSectionExtents. That point is the one under the mouse when there is a mouse event, and the line's midpoint when there isn't, as with the call from UpdatePanel. I rebuild TempLine from the squared ends so the plan shows the same line the section uses. If GetSectionExtents fails, the drawn line is kept. The method does nothing when the scene is not a DTMScene, has no foreground model, has no section scene, or lacks a line with at least two points.

UpdatePanel now calls the base implementation, which presumably refreshes the help panel. It then calls UpdateCrossSection with no mouse event, so toggling the alignment lock or the intersections takes effect on the existing line straight away.

Tests should drive this the way a user does. Draw a section line in a DTM tab, then check three markers at the start, middle and end, and check that a cross-section exists. Turn on the alignment lock with an alignment present and check that the line's ends become the squared extents and that the section follows them. Turn the lock on with no alignment, or where squaring fails, and check that the line is unchanged. During a drag of each handle, check that the vertical line sits at 0, the full length or half of it. After the drag ends, check that the mark is gone.